The helper that captures what the game logs while an action runs is tied to the combat test helpers. Because of that, tests outside combat, such as the start-of-campaign test, cannot easily check that a new campaign logs no exceptions and loads the quest scripts only once. The capture should be usable from any test, and the combat, town and console tests should keep their current behaviour.

Today Logged sits in the static Fight class. It swaps Console.Out for a StringWriter while the action runs, restores the old writer in a finally block, echoes the captured text to the old writer and returns it. CombatEndTests calls it without a qualifier, probably through a static using of Fight. TownTests and BattleConsoleTests call it as Fight.Logged. Nothing about the capture depends on combat. I want StartTests to wrap Game.NewCampaign with it and assert that the log has no "Exception" and exactly one line starting with "QuestEngine:". Calling into Fight from there would be the wrong dependency.

I will move the method unchanged into the shared Game class rather than keep a forwarding copy in Fight, so only one copy exists. Every caller then changes to Game.Logged. That covers the unqualified calls here, the ones in CombatTests, and the Fight.Logged uses in TownTests and BattleConsoleTests. The echo back to the restored writer stays, so test output is still visible. The new StartTests assertions cover the moved helper.